The overwrite/skip prompt lays out its four buttons in the `setPanel` method. The layout variables there have names that say nothing about what they hold. `l1`, `l2`, `h1`, `h2` and `numHM` give no hint of meaning. `h2` is actually a width, not a height, which makes the sizing code misleading to read. I want these locals renamed so each name says what it measures: the column x positions, the top y, the button width and the margin height.

The dialog must look and behave exactly as before. This is a readability cleanup, part of a broader naming tidy-up across the forms.

Right now `setPanel` declares `l1 = 5` and `l2 = 350` as the left x of the two button columns. `h1 = 5` is the top y. `h2 = 300` is used only as a width: for every button's `Size` width and twice in the window width, `h2 + h2 + 100`. `height = 50` is the button height. `numHM = 50` is added to `height` to give the window height of `3 * (height + numHM)`. `dist = 10` is the vertical gap between the two rows. The existing comment already explains the 700-wide, 300-tall window in plain words. The code doesn't match that clarity, and `h2` in particular suggests the wrong dimension.

I'll rename them to `leftX1`, `leftX2`, `topY`, `buttonWidth` and `marginHeight`. `height` and `dist` are already readable, so I leave them alone. I'm keeping the literal values and the arithmetic exactly as they are. I'm not introducing constants or a layout panel. A pure rename can't change pixel positions, and the behaviour must stay identical. Reworking the layout logic would be a separate decision.

Every use has to change together: the `Size` of the form and the `Location` and `Size` of `overwriteBT`, `overwriteAllBT`, `skipBT` and `skipAllBT`. Any later uses of these locals further down `setPanel` also need a look. These are method locals, so nothing outside the method can depend on them. The compiler will flag anything I miss.

A test, if one exists, should pin down that the form stays 700 by 300. It should also check that the four buttons keep their locations (5,5), (5,65), (350,5), (350,65) and their size of 300 by 50.